Signing out wipes the portal the user picked on the login page, so the next person on the same device has to choose it again. The portal setting belongs to the device, not the user. It should survive sign-out, just as the device id already does.

ClearSettings currently deletes every row in app_setting whose key is not "device_id". It then drops every key except "device_id" from the in-memory settings dictionary. The portal chosen on the login page is stored under "portal_url", so it is removed along with the user's own settings. That is why the login page comes back with no portal after sign-out. The straightforward fix is to treat "portal_url" the same way as "device_id": exclude it in both the SQL DELETE and the dictionary filter. Both places have to agree, or the cache and the database drift apart until the next reload.

I could store the portal somewhere outside app_setting instead. That means a second storage path for one value, so adding a second excluded key is simpler. I also update the summary comment to name both keys. A test should set device_id, portal_url and some user key, call ClearSettings, and check that only the first two remain, both in the cache and after reloading from the database.